A field reading in the document results carries only a name, a value, a review flag, a source and the page and lines it cites. That is too little for a reviewer to judge it. It gives no confidence, and it does not say whether a barcode, a lookup, another reader, peer documents or a learned route backed or replaced the value, or what was read before. Each field should carry its confidence and the evidence behind it, so people can see why a value was chosen. Readings should also not be changed in place after they are produced.

Today FieldResult is a record only in name. Its properties are all settable, and it has just a required Name, a nullable Value, NeedsReview, a Source that defaults to an empty string, EvidencePageNumber and EvidenceLineIndexes. The summary above it says it is a record so callers can copy a reading with one flag changed through a with expression. But any caller can also just assign NeedsReview or Value on the shared instance, so that promise is weak. There is also no place for a confidence or for anything that explains how a value was reached. The different readers and routes have nowhere to leave that evidence.

I want to make FieldResult a positional record. Name, Value, Confidence, Source and NeedsReview become the required leading parameters. Everything else is optional with a null or false default: the evidence page and line indexes, the canonical value, the validation status and message, Verified, barcode evidence, the field id and kind, lookup evidence, word indexes, the instruction read, reader evidence, peer evidence, the confidence basis, mark evidence, the other reading and the learned-route receipt. A few values are set by fewer producers: the form reader's own value, a second reader's check, the route that answered, the route's answer, and whether the evidence page was cited with no line cited. I keep those as init-only properties rather than more positional slots, so the constructor does not grow further. Because positional properties are init-only, changes have to go through with expressions, which is what the type's own summary already asks for.

I considered just adding settable properties to the existing class-style record. That keeps callers compiling, but it does nothing for the in-place mutation. It also hides which values every reading must state. Making Confidence and Source positional forces each producer to say them. Source loses its empty-string default, so I need to check that no producer relied on it. Three small records go beside FieldResult. One holds the reading a later answer replaced, as a source and a value. One holds a learned route's answer with what it read before. One holds the peer counts and ceilings.

DocumentResult, LineItemRow, ValidationFinding, DocumentTypeSchema and FieldSchema no longer belong in this file. ProcessDocumentResult still lists DocumentResult, and SignalSchema stays here. So those types must be defined in another file in the same namespace, or the project will not build. I need to confirm that. The same goes for the types the new parameters refer to: BarcodeResult, LookupEvidence, FieldInstructionRead, FieldReaderEvidence, FieldConfidenceBasis, OcrBox and LearnedScalarRouteUseReceipt. I still need to check each of them.

The wider work is mechanical but broad. Every object-initializer construction of FieldResult must become a positional call, and every place that assigns a property after construction must become a with expression. There are some edge cases. EvidenceLineIndexes stays null or empty to mean no cited evidence, and the comment moves onto the parameter. EvidencePageCited covers a page the reader cited with no line. Record equality compares the list members by reference, so two readings with equal but separate index lists are not equal. Anything that compares whole readings should be looked at.

Tests should cover several things. A FieldResult built from only the five required arguments has null or false for every optional member. A with expression that changes NeedsReview keeps the evidence, the other reading and the route answer intact. The init-only members survive a copy. JSON output, if any, should still name fields the same way, which probably needs a serialization test.